The dialog's text properties (MessageBodyText, OkButtonText, CancelButtonText) have getters spelled out as multi-line blocks that only read a dependency property and return it. This should be made concise and consistent with the expression-bodied setters, with behaviour unchanged, as part of a wider WpfUI tidy-up.

Today each of the three getters opens a block, stores System.Convert.ToString(GetValue(...Property)) in a local named str, and returns that local. The setters beside them are already expression-bodied calls to SetValue. The local adds nothing, so I am rewriting each getter as an expression body around the same Convert.ToString(GetValue(...)) call. Returning the expression directly keeps the exact semantics, including how a null or non-string property value gets converted. I am not switching to a plain string cast, because that would change behaviour for non-string values.

The same cleanup pass goes through other WpfUI files. There, redundant null checks wrapped around ?.Invoke are being dropped, and fully qualified System.EventArgs is being shortened. None of that affects this file. This is purely a readability change, so any existing tests that set these texts and read them back should still pass without changes.